The reprint window comes up empty, and picking an entry loads nothing into the preview. The reprint folder path ends in "YC|" where it should end in "YC\". A pipe is not a valid path character, so the saved reprints under Contents\Reprints\YC are never found. Users need to see, preview and delete their saved reprints again.

The reprint form in frmReprint builds its folder as gsSystemPath plus "\Contents\Reprints\YC|" in three places. These are the Load handler, the refresh after a delete, and sRePrintPath in lstPrintFiles_SelectedIndexChanged. The trailing character is a pipe where a backslash belongs. Windows rejects a pipe in a path, so listing the folder probably fails or returns nothing. Any file name joined onto sRePrintPath points at a path that does not exist, so the CADReprint preview has nothing to load.

The fix is to change "YC|" to "YC\" in all three places. One site left with the pipe would still break either the list, the refresh after a delete, or the preview. A single shared constant would be tidier, but I'll keep the change to the three literals. I still need to check how GetReprintFiles joins the file names onto Path, so that the separator is not doubled. A test should put a file under Contents\Reprints\YC in a test copy of the program folder and check that it is listed. It should also check that the file loads into the preview when selected, and that it is gone from the list after a delete.